The student admission filter screen gives wrong or empty results for some combinations. When the Pending radio option is chosen with an academic year or a course selected, the grid does not show the expected pending students. The footer count of pending admissions for a course and standard is also off. Choosing Scholarship with an academic year and standard (no course) has the same problem. All of these should filter on the same academic-year and course fields that the other status filters (Active, Due, Paid, Free) already use, so that the grid and the footer counts agree.

The form builds a SubQuery string from the selected academic year, course and standard, combined with whichever status radio button is checked, and then calls FillGridView. Separately, each footer label is filled by calling DataAccess.ExecuteScaler on FooterQuery plus a condition. Most of these conditions refer to F.Course_ID, F.Acadmic_ID and F.Standard, meaning the fee record joined under alias F. The footer lines for Scholarship, Due, Paid and Free all follow this pattern. A few branches are different. The Pending filter by academic year uses S.Acadmic_ID. The Pending filter by course uses S.Course_ID. The Pending footer count uses S.Course_ID. The Scholarship filter for the year-plus-standard case uses S.Acadmic_ID, while its standard check in the same clause already uses F.Standard.

That mismatch is the cause. Academic year and course belong with the fee record, as the other branches show. Whether the student table under alias S even has columns with those names, or holds values that match the fee row, probably varies by row. Either way, these branches are not applying the same filter as their siblings. The result is either a SQL error or a set of rows that disagrees with the footer totals. The fix is to point those four conditions at the F alias so every branch filters the same way.

I could instead move the academic-year and course conditions into FillGridView or FooterQuery as shared logic, and that would stop this kind of drift. But the form is written as a large set of explicit branches, one per combination. Reshaping it would touch every branch and risk changing behaviour I am not looking at. A targeted alias correction matches the existing style and leaves the status conditions (S.Status, S.Admission_Type) on the student alias, where they belong.

I still need to scan the remaining branches I am not editing, such as the Leaved cases and the other year, course and standard combinations, for the same S-versus-F slip. I should also confirm in FillGridView and FooterQuery that the alias F is joined in every query these SubQuery strings are appended to. If some base query lacked the F join, these conditions would fail there. A student with several fee rows across years could also appear more than once. That behaviour is unchanged, but worth keeping in mind when checking counts.

A test should set up students with Pending status whose fee rows belong to a specific year and course. It should then check that selecting that year, or that course, with Pending checked returns exactly those students, and that the Pending footer count for a course and standard matches the grid. A similar check should cover Scholarship with a year and standard selected but no course. Ideally it should include data where the student's own year or course differs from the fee row, so the test catches the wrong alias.